When a 6004 text is spoken, the popup shows it right away, before any audio exists, and playback is started outside the normal reply path. It should act like a real service reply: synthesize first, then show and play it through the same flow, so text, audio and dialog end stay in sync.

Right now `Say` raises the SpeechSynthesizer.Speak event with a fresh `dialog_id` on the calling thread. Only then does it start a background thread that runs `Tts(text)` and calls `PlayerManager.Entity().Play()` directly. So the popup gets the text before synthesis is done, and playback bypasses whatever the popup does when a real service answer arrives. No Dialog.Finish is sent, so the popup probably never sees this exchange end.

I want to build the reply inside the background thread. It makes one `dialog_id`, runs `Tts`, then raises Speak and Dialog.Finish with that same id, and it drops the direct `Play()` call. I am assuming the popup's Speak/Finish handling starts playback for real replies. I still need to confirm that in its handler. If it does not, audio disappears. Empty text still returns early. A test should check that both events carry the same `dialog_id`, arrive after `Tts` returns, and arrive in the order Speak then Finish.